When a clean run fails against a client that ends the application on failure, as the console client does, the engine can throw while reporting completion. Once the form's handle is gone, the client is never told the run finished. Failed runs should still complete that client as cancelled. The status dialog should also show the failure message and let the user close it. Both cases need tests that share one broken-database setup.

Controller.CallClient marshals through form.Invoke whenever InvokeRequired is true. When a client form calls Application.Exit in Failed, its handle is destroyed. On Mono, InvokeRequired still reports true from the engine thread, so Invoke throws and Completed never reaches the client. My fix is to check IsHandleCreated before InvokeRequired and call directly when there is no handle. The class already checks IsHandleCreated in the nearby helper, so this keeps to that pattern. Catching the exception from Invoke would hide other errors.

To test this I need a failing run in more than one test class. I'm moving the malformed-database setup out of MalformedDatabaseEndsTheRunAsFailed into a protected MalformedDatabase helper on Scratch. It writes a library whose Track ID is "one", points iTunesXMLDB at that file and turns on cleanITunesDB. The engine test should check that a form client which exits in Failed still gets Completed(True). The dialog test should check that "Failed!" and the conversion message appear in the list, that Close is enabled and that Abort is disabled.